The local flag in the formula converter that records whether the original formula parsed as a valid Excel formula is misspelled as "isValidExceFormula". This makes the code harder to read and search. Correct the spelling; the conversion behaviour must not change.

The method sets convertedCount to zero. It then tries to build an ExcelFormula from underlying.OriginalFormula, using a CSVReader. If the parsed formula has a non-null Name, it sets a boolean to true. An ArgumentException sets throwException instead. When the flag is true, the method calls underlying.Convert(formulaCountLimit) and checks the length of the result. The flag is named isValidExceFormula, missing the "l" in Excel. That typo is the whole problem. It is a purely cosmetic rename of a method-local variable, so I only need to update its declaration, the assignment inside the try, and the if that reads it.

Because the variable is local, nothing outside the method can refer to it, and no other file needs adjusting for the rename. A related tidy-up in the inner-call rewrite swaps the (char)39 literal for '\'' and shortens its comment; that is the same character, so behaviour is unchanged. No new test is needed. The existing conversion tests should still pass, covering both a parseable formula going through Convert and a formula that throws ArgumentException.